Uninstalling a module that was found by its executable leaves files behind. An Inkscape module under the custom install path has the executable in its bin folder. Uninstall should remove the module's whole folder, including siblings like share. Afterwards the module should no longer count as installed, so users can reclaim space and reinstall cleanly.

Module detection finds Inkscape by its executable, bin/inkscape.com, nested inside the module folder under the custom install path's tools directory. When the uninstall target comes from that detected executable, it is probably the executable's own directory (bin) or the file itself, not the module root. That would leave share and the rest of the module folder on disk. IsModuleInstalled might then still report true, or later installs could trip over the leftovers. I need to check how ModuleManager.UninstallModuleAsync resolves its target. The fix is to anchor deletion on the module's known folder, the one named by GetModuleFolderName, and not on wherever the executable sits. Walking up a fixed number of parents from the executable would break for modules that keep their executable at the root.

The test pins this down. It points CustomModuleInstallPath at a fresh temp folder and builds tools/<module folder> with bin/inkscape.com and share/data.txt. It invalidates the caches, uninstalls, and invalidates again. Then it asserts three things: the call succeeds, the whole module folder is gone, and IsModuleInstalled returns false. Invalidating caches on both sides keeps earlier detection results from hiding the real state.